The ProductExtensionExportAction form's designer code does not compile against the suite's CXActionBase. It sets skin, session and place-saving options that this base lacks, and ApplyFormSetting is an event there, not a settable flag. The form needs to build and open again.

In its InitializeComponent block, the designer assigns ActiveLookAndFeel.SkinName, AllowSavingSession, AlwaysForceReset, ApplyFormSetting, OverrideSavedLocation and SavePlace on the form. CXActionBase exposes none of these as settable options. ApplyFormSetting is an event there, so assigning true to it cannot compile. The form was probably written for a base class with a different shape. Other files in this change hit the same kind of mismatch, for example using directives that point at namespaces this base doesn't have.

I could add matching properties to CXActionBase, but that base is shared, and flags that nothing reads would be misleading. I'll comment the six assignments out and add a short note explaining why, so the designer code stays readable. The remaining properties on that form (ShowFormSettingsMenu, ShowInfoLabel, ShowSettingsBtn, IconOptions) stay as they are. It's still worth checking that each of those really exists on the base. A build plus opening the form should confirm it compiles and lays out at 800 by 549.